In the ItemManager reward-drop commands, the local that holds a spawned chest's reward component is named `qri` in both places, even in the boss-reward method, where it holds a `RewardChestItemEvent`, not a quest one. The names should say what each local holds so readers don't get misled.

Both reward-drop commands spawn a chest item from the Database, take a component off it and pass the reward items to it. In `CmdDropQuestReword` that component is a `QuestRewardChestItemEvent`. In the boss-reward command below it is a `RewardChestItemEvent`, which also gets `expDropData`. Both locals are called `qri`. That abbreviation probably stands for "quest reward item" and was carried over by copy-paste, so in the boss method it points to the wrong type. I'm renaming them to `questRewardChest` and `rewardChest` so each name matches its component.

This only renames locals. The spawn calls, `ThrowToPoint`, the `[Command(requiresAuthority = false)]` attributes and the `SetRewordItems` arguments all stay as they are, so there is nothing to change elsewhere and no behaviour to test. I'm leaving the "Reword" spelling in method and type names alone because renaming those would reach other code. A compile check is enough.